In the window's lock-state setter and its buffered drawing routine, the local variables have meaningless numbered names: the extended-window-style value is called win32Api, and the graphics object, bold font, brushes, pen and string format are called g1, font2, brush1, brush2, pen1 and format1. Anyone reading or changing the drawing code has to keep tracking which brush is the background and which is the text colour. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Drawing and lock behaviour must stay exactly the same.

The lock setter reads GWL_EXSTYLE into an int named win32Api. It ORs in WS_EX_TRANSPARENT when locked, masks it out when unlocked, and writes the result back with SetWindowLong. The name describes where the value comes from rather than what it is: it is the window's extended style bits. I will call it exStyle. The logic stays as it is, with the same read, the same bit operations and the same write.

The drawing routine has more of the same problem. g1 is the Graphics made from bmpBuf. font2 is a bold copy of this.Font. brush1 fills the header background using DefaultBackground. pen1 draws the header border using DefaultBorder. brush2 carries DefaultText, and it is used both for the "[ TP Meter ]" caption and for the final centre draw of each TP value. format1 is the StringFormat, first centred and later switched to Far/Far for the value text. Meanwhile the nearby hp-prefixed objects and defBrush already have descriptive names, so the numbered ones look out of place. I will rename them to g, boldFont, backBrush, borderPen, textBrush and sf. Those are short, conventional names for GDI+ locals, and they match the roles listed above.

I considered going further while I am here. I could wrap the disposables in using blocks, or cache the colour pattern instead of calling GetColorPattern three times. I am deciding against both. Either one changes when objects are released or how often the pattern is fetched, and that turns a purely mechanical rename into something that needs behavioural review. So I keep the explicit Dispose calls at the end of the block, in the same order, and only change the names in them. The same goes for the existing comments about the alignment carrying over between rows and the nine-pass outline. I leave them as they are, because they describe behaviour I am not touching.

The main risk in a rename like this is a collision or a missed reference. I still need to check that g, sf, boldFont, backBrush, borderPen and textBrush are not already declared as locals elsewhere in the method, including in the section between the header drawing and the per-row loop. The loop variables x and y, along with i, hpRect, hpTextRect and data, do not clash with the new names. I also need to check that exStyle is not used elsewhere in the setter. Every use of g1 has to move to g, and there are many of them: the header fill, the border, the caption, the bar background, the fill and border, the value-area clear, the DrawString call in the outline loop and the final DrawString after it. The same applies to every use of format1 and brush2. If any occurrence is left behind, the build fails, which is a useful guard in itself.

These are all method locals, so nothing outside the file refers to them. No other file needs to change, and there is no public surface affected.

For verification, the build compiling cleanly shows that no reference was missed. To show that behaviour is unchanged, the best check is to render the buffer in both the locked and unlocked states with a few party rows, at full and partial TP, and compare the resulting bitmaps with the ones produced before the rename. They should match pixel for pixel. Toggling the lock should still make the window click-through when locked and make it interactive again when unlocked.